Calling SetNewLoggingFile on the non-singleton logger updates its LogFile property, but events logged afterwards still go to the old file, so a setup that moves its log ends up with a stale, incomplete file and an empty new one. The Modes enum is also nested inside the logger class, which makes it awkward for callers to pass modes such as Modes.Console | Modes.File. Redirecting should really move output, and Modes should be usable directly from the logging namespace.

Inside SetNewLoggingFile the code remembers the old name in oldFilename and assigns LogFile = fileName inside the try block. Nothing tells the NLog file target about the change, so targetFile keeps writing to the first path. The smallest fix is to set targetFile.FileName = fileName in the same try block, just before LogFile. The target then switches files for later events, and an exception still leaves okay false. I could instead tear down and rebuild the whole logging configuration, but that would also touch the console and XML rules for no reason. Changing the target's file name in place is probably enough, though it is worth confirming that events written before the switch are flushed to the first file.

Modes moves out of the class to namespace level, keeping its values and comments, so callers can write Modes.Console | Modes.File directly. Other code in the project that qualifies it through the class name still needs a look. The field declared as Logger should name NLog.Logger explicitly, because inside this namespace the bare name probably resolves to the project's own Logger class rather than NLog's. A test should create a LoggerNonSingleton with Console | File, log once, redirect, and log again. It should then check that LogFile equals the new path, that the second message appears only in the new file, and that the first file does not contain it.